The shared API server fixture gives the test company a service that runs until next month, as its contract would say. Tests therefore cannot see a company that has no service end date. The fixture should seed the company with no end date by default. A test that needs a running service should say so itself, so each test states the service state it depends on.

Today the fixture's documentation promises that the company's service runs until next month. The e-mail tests quietly rely on that: queueing a message, paging the account list, reading an account by key and listing field options all go through the server as a company whose service is running. I want the fixture to start with no service end date, so that scenarios about that state can be written at all. That means the e-mail tests have to ask for a running service on their own. The fixture is also being reworked to seed its rows through an `Insert` helper, with `DittaId` for the company. Setting the end date probably belongs there too, as `SetServiceEndDate`.

Each test calls `server.SetServiceEndDate()` as its first step. I do not move the call into the test class constructor. A per-test call keeps the dependency visible next to what it protects. The fixture is shared across the collection, so whatever one test does to the company's end date outlives that test. Relying on the default, or on the order tests run in, would make results depend on the order. Setting it explicitly in every e-mail test avoids that. I still need to check that the helper sets the date rather than adding a row, so that calling it repeatedly stays harmless. The fixture's summary has to change to say the company has no end date by default. The e-mail tests should keep passing with the explicit call, and any test that expects no end date can be affected by these tests running before it.